The test comments point to internal planning labels: "Job 19", "W4-W7" and "W4" in the cloud sync tests, and "Job 3" and "Job 17" elsewhere. These labels mean nothing to someone reading the tests. Reword the comments so they describe the feature and the page being exercised in plain terms.

The summary on CloudSyncTests says "Job 19 and the cloud sync page (W4-W7)". Inside one test, a step comment starts with "W4:" before it calls setup.RefreshOnlineSyncFromServer(force: true). Those codes refer to a work plan, not to anything in the project a reader can look up. LicenseTests and SmsTests have the same problem with "Job 3" and "Job 17, SMS part". The comments should say what is tested: cloud sync, the cloud sync page's calls, the licence calls, and tailoring's ready SMS.

I could delete the labels and leave the comments shorter. The step comment would then lose the context it gives, which is that the refresh is what the page does. So I replace each label with the name of the page or feature, and I keep the rest of each sentence as it is.

Only comments change. The assertions, including the (false, false) check on LicenseOnlineSyncEnabled and CloudAutoUploadEnabled, stay untouched, so no new test is needed. A quick search for any remaining "Job" or "W" codes in other test files is worth doing.